On the cup gripper panel, "Copy the grip position to the next bends" is broken. It always copies from the original pickup instead of from the grip being edited, and it reaches regrips at any point in the sequence, earlier ones included. Invoked while a regrip or a later bend is selected, it also throws. Copying from a regrip, or from a bend held as that regrip holds, should carry that hold's X and Y onto the later regrips that share its gripper plane, and should leave Z alone.

Right now CopyGripPos builds its list from mCell.Regrips filtered on mPickup.GripperPlane, and it uses mPickup.GripperHoldXfm as the source. So the source is hard-wired to the pickup, no matter which grip the panel is showing. The list is also the whole cell's regrips, not only the ones after the current hold. GripSrc already tells me which grip the panel edits: the regrip itself, or whatever holds at the selected bend. I'll take the source from GripSrc, and pick targets with mTech.Stages.After(GripSrc).OfType<BCRegrip>() that share GripSrc.GripperPlane. Each target keeps its own Z and gets the source's X and Y. That matches what the button promises. I won't filter mCell.Regrips by index, because the stage order is what defines "next".

In the same file, the save-config path assigns cfg.Name before asking whether to overwrite an existing config. If the user says no, the live config has already been renamed. I'll check the existence against GripConfigName and only assign the name after the prompt.

The test should set up machine 3's plate with MultigripperM and two station regrips on the same plane. It types Y on R1's panel and copies from R1. Then it types another Y and copies again with bend 2 selected, which holds as R1 does. After each copy, R1's and R2's hold origins must agree in X and Y, and the call must not throw. The controls are WPF-only, so I'll drive YPosition and CopyGripPos through reflection.